Two helpers in the CANProt utilities use throwaway loop names such as myi, myj and tmpString. One copies a slice of a char array and one turns a hex string into bytes. The names hide what each counter walks over, so the hex parsing, which advances two characters per byte, is easy to misread. The names should say what they count, and behaviour must not change.

The slice helper loops myi from 0 up to d1max - d1min and copies charArray[d1min + myi] into result. The hex helper sizes bytes at hexString.Length / 2. It keeps myi as a character cursor that moves by 2 each pass and uses myj as the output index. Each pass builds a two-character tmpString for Utilities.HexToByte. Because myi and myj move at different rates, the pairing is hard to follow. I plan to rename these to charIndex, byteIndex and hexPair so each name says what it walks over.

This is only a rename inside each method. Bounds, the odd-length truncation from integer division, the null check and the null-return branch for an empty slice all stay as they are. Reusing charIndex in both methods is fine because their scopes are separate. A test should confirm that a known hex string gives the same bytes, and that an odd-length input still drops its last character.